The Photon request classes do not agree on what their override hooks are called. Some use RequestCode, some OperationCode, GetOperationCode3 or GetOperationCode6, and BuildOperationRequest or CreateRequest. Every request should override one consistently named pair of hooks, so that all of them can share one common base and new requests are easy to write.

GetInventoryRequest overrides RequestCode, which returns 51, and BuildOperationRequest. That method creates an OperationRequest with an empty parameter dictionary and sets the operation code by calling RequestCode. The other request classes spell the same two hooks in several different ways. As a result they cannot all derive from one abstract base that declares GetOperationCode and a virtual CreateOperationRequest. I am introducing that base, ServiceRequestBase, so this class has to follow the shared names.

The work in this file is purely a rename. I will not add an alias or keep the old name alongside the new one, because an override has to match the base declaration exactly. The method body stays the same: it still creates the request with empty parameters and still uses code 51. Its base type, CompletableTask, probably has to declare the new names as well, and that still needs a look. Other files that override or call RequestCode or BuildOperationRequest must be renamed too, or the build fails. A test should confirm that the built request carries operation code 51 and an empty parameter dictionary.